Callers of `vehicolize` have to pass a BGM even when there is none to give, and callers of `full_tiles_refresh` have to spell out the autotile flag even though applying autotiles is the normal case. Both calls should accept the shorter form, so the common call sites compile and read cleanly.

Right now `vehicolize(int event_id, VehicleType type, BGM bgm)` requires all three arguments. The Disabled branch, which turns a vehicle back into its event, looks up the vehicle by `original_event_id` and probably never needs music, so callers end up writing null. Likewise `full_tiles_refresh(bool should_apply_autotile)` forces every caller to choose, when applying autotiles is the usual intent. I'll give `bgm` a default of null and `should_apply_autotile` a default of true. That keeps the existing signatures, so every current explicit call still binds to the same method. An overload would add a second entry point for no gain.

A few risks need checking. Any place that uses null for the BGM must still cope with a null value. The early return when `batch_refresh_operation` is null stays as it is. I also need to confirm that no caller relied on a missing argument failing to compile. Other files are adding similar defaults, such as `player_index = 0` and `start_actor = -1`, so this matches that pattern. A test should check that a call to `vehicolize` with only two arguments, including the Disabled case, behaves the same as passing null explicitly. It should also check that `full_tiles_refresh()` behaves the same as `full_tiles_refresh(true)`.